The Calculator class is hard to follow because its local names say the wrong thing. In the aggregate handling, a variable called dataTableId actually holds the whole column reference, and the parsed integer gets the awkward name dataTableIdInt. The per-row substitution uses vague names for the reference and its parts. The cell-to-decimal helper reads the same cell three times and casts after each type check. I want these parts to read clearly, so reviewers stop misreading which value is a table id and which is a column. Calculation results, exceptions and messages must not change.

The aggregate loop in Calculator takes match group 2 and stores it in dataTableId. That value is really a column reference like "dt_4.col_9". The number after the first underscore of the part before the dot is then parsed into dataTableIdInt. That integer is the actual data table id passed to _dataTableDataStructureHelper.GetBaseDataStructureId. The "base_{id}" table name is then stored in dataTableTableString. So the one name that says "table id" holds a column name: it is used for the Columns.Contains check, for the "No column found for column ID" message, and as the column argument to CalculateFunction. This mismatch is the whole readability problem. It invites someone to pass the wrong value to the wrong place later.

I rename by meaning. The match value becomes columnId, the parsed integer becomes dataTableId, and the formatted name becomes baseTableName. Every use keeps the same value it had before; only the label changes. The exception messages stay word for word, and they already call the table name a "data table ID" and the column reference a "column ID". I leave that wording alone, since callers or tests may compare the text.

The per-row substitution has the same kind of problem on a smaller scale. newParsedCalculationString is the braces-stripped reference and dataTableColumns is its split on the dot. I call them columnReference and referenceParts. The checks on IsNullOrEmpty, on a length of 2, and the idSplit on the second part stay as they are. The fallback that reassigns the reference to its bare column part, when the table lacks the full dotted name, also keeps its logic, as does the row lookup that follows.

The cell conversion helper reads table.Rows[index][columnName] once, then reassigns value from the same cell before each later check, and casts into a tmpValue after each `is` test. The repeated reads return the same object, so they do nothing. I keep the single initial read and use pattern matching: `is double doubleValue`, `is TimeSpan timeSpanValue`, `is decimal decimalValue`. The check order stays double, TimeSpan, decimal. TimeSpan still converts through TotalSeconds. Any other type, including DBNull, still falls through to the CalculationDbNullException with the same message. I could have reduced this to a switch expression, but the three ifs mirror the current shape and keep the change easy to review as behaviour-neutral.

Edge cases are the ones the existing comments already describe. A reference with no underscore before the dot throws IndexOutOfRangeException, a non-numeric id throws FormatException, and a null base structure id leaves the aggregate text in the formula. Also, Replace swaps every occurrence of identical aggregate text. I do not change any of that here; the renames touch none of those paths. Nothing outside this file should need to change, because all renamed identifiers are locals. I will still search the project to confirm nothing relies on them, for example through reflection-based logging.

Tests should confirm that nothing moved. An aggregate over an existing base table and column should give the same result. A missing base table and a missing column should each throw KeyNotFoundException with the unchanged messages. A dotted reference should resolve through the bare-column fallback. The conversion helper should map a double, a TimeSpan (as seconds) and a decimal to the right decimal, and should throw CalculationDbNullException for DBNull or an unsupported type.